The owner-draw handler for the tabControl3 tabs leaks GDI objects. Every repaint makes a new font for each tab, and none of the drawing resources are released. Long sessions can steadily exhaust GDI handles. Tabs should look the same while resources stay flat.

Right now the drawing handler builds a StringFormat, and inside the loop it constructs a fresh Font("細明體", 12f) for every tab on every paint. It fills each tab rectangle with bgColors[i] and draws the text with textBrushTab. Nothing is disposed, so each repaint leaves GDI handles to the finalizer. Tab controls repaint often, so the handle count can climb.

I'll hoist a single Font above the loop and reuse it for every tab. Then I'll dispose the font, sf and textBrushTab after the loop. I'll dispose each bgColors[i] once its rectangle is filled. The sibling tab handler elsewhere wraps everything in using blocks. Here bgColors is an array of brushes, which a using block doesn't fit neatly, so explicit Dispose calls are simpler.

I still need to confirm that bgColors and textBrushTab are created fresh in this handler and are not shared fields. Otherwise the next paint would use disposed brushes. Any bgColors entries beyond TabPages.Count would also stay undisposed.

A test should check that repeated repaints don't grow the process GDI object count. It should also check that tabs still render with the same colours, centred text and font.